When saving a document fails, for example because its folder is gone or the disk is full, nothing tells the user. Worse, whatever was waiting on the save, such as closing after "save changes?", goes ahead as if the save worked, so edits can be lost. A failed save should be reported, the document should keep its changes, and the follow-up should not happen.

Right now `Save()` in this manager checks only that `_document` is not null, then calls `_documentManager.SaveDocument(_projectPath, _document)` and discards what it returns. So the caller has no way to learn that the write failed. The save dialog's model runs the shared Save command and then always invokes its `_success` action, which probably closes the window or unloads the document. I plan to use the boolean from `SaveDocument`, assuming it reports success. I should confirm that it really returns false on I/O failure and does not throw.

I want to announce the failure through the event aggregator, because the manager is already subscribed to document events there and the save command goes through a mediator that gives no result back. I will add a `DocumentSaveFailed` event that carries the document. The main window subscribes on the UI thread and shows a message box. The file save dialog model sets a flag while Save runs and skips `_success` when the flag is set. That depends on the event being published synchronously during `Execute()`, since the dialog subscribes without a UI-thread option. A null document still does nothing. Tests should pin that a false return publishes exactly once, that a true return publishes nothing, and that the dialog suppresses its follow-up after a failure.